Otto's irresistible dance is a touch spell, but it carries its own copy of the shared touch-spell sequence: a hostile monster may dispel it first, then it waits as a lasting effect and the player tries to tap the target. That copy can drift from the other touch spells. The spell should behave exactly like them, with a single place defining that behaviour.

Right now the dance casting method walks the monster list itself. If any monster with playerCharacterFriendlyRoundsRemaining at or below zero succeeds at DispelMagic against the caster level, it prints the dispel message and returns true. Otherwise it calls PutInLastingSpellsOnce with int.MaxValue and does the "So, you try to tap it with your …" line when something is wielded. Last, it calls ChooseTarget and GetAttackedWithWeapon, returning false if the attack fails. Per the doc comment, the touch spells such as cause blindness and energy drain follow this pattern through TouchWithSpell. The dance duplicates it inline, so any fix there would miss the dance.

I'll keep the "requires you to touch the target" message and replace the rest with a call to TouchWithSpell, ignoring the LastingEffect it returns. The comment on the touch spells also needs to name Otto's irresistible dance. I still need to confirm that TouchWithSpell's duration and its handling of an unarmed caster match the old code, because the dance's lasting effect is probably keyed on the duration. A test should pin down three things: a dispelling hostile monster still ends the cast, a failed touch returns false, and a landed touch discharges the dance in GetHitWithWeapon.